When a scene's notes overflow onto a continuation card that has no description, the printed report cuts the notes by a sentence before trying them. A note of one sentence is cut to nothing and spills onto card after card, so it never prints, for example "Alarm is off.". Notes should print whole when they fit.

In the notes overflow loop, the first pass checks whether src.Notes still equals srcOrig.Notes. If it does, it cuts back to the last period before any trial layout is made. That is right on the card that holds the description, since reaching this branch means the notes already overflow there. A continuation card that carries only notes also starts with src.Notes equal to srcOrig.Notes, though, so it cuts a sentence without trying the notes whole. A one-sentence note ending in a period has nothing left before that period, so it cuts to empty. The same thing happens on every new card.

I am keeping the pre-cut and adding a condition that src.Description is not empty. Cards with no description then fall through to a trial with the notes whole. The comment needs rewording to match. I am not removing the pre-cut altogether, because on the description card it avoids a pointless layout pass. The test should render a long scene and assert that the short trailing note "Alarm is off." appears in the preview text.